The effect and GPU environment proxies forward each member through an explicit interface cast on InnerRef, even where InnerRef's own type already exposes that member. This is noisy and hides type mistakes until runtime. Each forward should call the wrapped object directly, with the same behaviour as now.

In IGpuEffectEnvironmentProxy, PrimaryColor, SecondaryColor, BrushSize and SourceLayerIndex first call VerifyNotDisposed and then forward through a cast, such as ((IEffectEnvironment2)InnerRef) or ((IEffectEnvironment)InnerRef). InnerRef is probably typed as the proxied interface, so its members are already reachable without a cast. A cast from one interface to another always compiles, so if InnerRef's type ever stopped implementing that interface, the error would only show up as an InvalidCastException at runtime. Accessing the member directly lets the compiler check it. The sibling proxies have the same pattern, so I am dropping it across all of them rather than here only.

The tricky case is a name that both the base and the derived interface declare. PrimaryColor and SecondaryColor are ManagedColor on IEffectEnvironment2 but ColorBgra32 on the older interface. Direct access should resolve to the hiding, most-derived member, which is what the public properties return, and that needs checking where InnerRef's type is resolved. The explicit obsolete ColorBgra32 implementations still need their casts. Comments that justify the cast become stale and need rewording. A test should confirm that each forwarded property returns the inner object's value and still throws after disposal.